Two Hubspace problems need fixing. On Linux the Python helper does not launch, because the interpreter path is wrapped in literal quotes that are only wanted on Windows. Separately, any existing feature whose topic ends in "on" and reports 0 is written back to 01 on each poll. Devices that users turn off are switched back on. Launching must work on both platforms, and a device that is off must stay off.

Today the launch code sets oStartInfo.FileName to the python path wrapped in double quotes, with UseShellExecute = True. On Windows the quotes keep a path with spaces as one file name. On Linux, which I detect by slash being "/", the quotes probably become part of the file name, and the interpreter is not found. I keep the quoting for Windows and pass the bare path on Linux. I base the choice on the same slash value the working-directory logic already uses. I do not add a separate OS check, so the two stay consistent. A Linux path with spaces is still worth a look, but I leave that as it is.

In the polling code, the Else branch for an existing feature sends SendCommand("Write", …, "01") whenever the topic ends with "on" and sHSData is "0". That re-powers a device every poll that finds it off. I remove the whole branch. The reported value is still appended to the result afterwards. A test should check that an off report leaves no write queued and that the value still reaches the result.